The Soae detail model tags its ModelChanged notifications, both the replay sent to a new subscriber and the forwarded update, as ChangeType.Data. Other test modules use other values for the same event. Subscribers should get one consistent change type meaning "the selected item changed", whichever module raised it.

Today the Soae model reacts to a change whose Type is SoaeTestInformation. It raises ModelChanged with detailDataModelHelper.SelectedItem and ChangeType.Data. The add accessor does the same: it first calls the new handler with the current selection, again tagged Data, and only then subscribes it. The payload is always the selected item, whatever object the incoming event named, so "Data" misdescribes it. The other modules tag the same event with All, Selected, Select, ItemSelected, Selection, ValueAndState or Modified. A consumer that branches on the change type therefore sees a different value per module.

I am switching both call sites to ChangeType.SelectionChanged and leaving the rest of the logic alone. That covers the null check on ModelChanged, the type filter, and the rule of calling the handler before adding it. The other modules get the same switch. ChangeType.SelectionChanged probably still needs to be defined, and the now-unused values and any consumers that match on them still need a look. A test should subscribe and check that the initial call and a forwarded SoaeTestInformation change both carry SelectionChanged and the current selection, even when that selection is null.